In the mail settings window, the two flags recording whether the user changed the e-declarations folder or the flat files folder have meaningless names. This makes the save-time folder validation hard to follow. Give them descriptive names, with no change in behaviour.

The window keeps two booleans, hER0CYOD2f and m3d0BqFyg8. The first is set in textBoxDeclarationsFolder_TextChanged and the second in the flat files text-changed handler. Both are cleared after the initialisation fills textBoxFlatFilesFolder and the declarations folder, so pre-filled paths do not count as user edits. On save they decide whether WalidujSciezkeFolderu runs for each folder. That call creates folders on disk, so the gating matters. Only a comment links the names to their meaning, and it is easy to mix up which flag is for which folder. I'll rename them to _zmienionoFolderDeklaracji and _zmienionoFolderPlikowPlaskich. The Polish keeps them in line with the surrounding members.

The class spans several partial files, so every reference has to change together: the declarations, the reset in initialisation, both TextChanged handlers and both save-time checks. The compiler will catch any I miss. Nothing else about order or conditions changes. A test only needs to confirm that changing each folder still triggers validation for that folder alone.